When the camera dialog is opened for the restore list and a camera is picked, the alarm event of the same row loses its camera and presets. The alarm entry should keep what it had. Picking a camera should also load that camera's presets correctly.

Right now, the add path calls FormToStruct and then blanks IDWebCam, Preset1 and Preset2 on _ram.SmartLan.EMailA[_SelIndex] every time, whatever list the dialog was opened for. When _AttRip says the dialog is working on a restore (not "0"), the selection is meant for EMailR. Wiping EMailA there throws away the alarm's camera. I'll do the reset only when _AttRip is "0". I'm keeping the reset rather than dropping it, because the alarm path probably relies on it before the combo values are written back. Whether EMailR needs a matching reset in the restore case still needs a look.

While I'm here, the camera combo's change handler does Convert.ToInt32 on cmbTelecamera.Value to pick the presets. The value is probably a camera identifier and not an index into the ONVIF camera structure. So I'll map it with GetIndiceStrutturaTelecamereOnvif first. The test sets up a camera and gives EMailA[0] camera "0" with Preset1 "1". It opens the dialog with "1", picks index 1 and clicks add. It then asserts that EMailR[0] gets the camera, EMailA[0] keeps camera and preset, and no messages appear.